Running the update fails when an incoming question or print gets an id that falls in a thousand-folder the target install does not have yet. The update tries to clear old files from that folder before copying the new ones, and it errors out because the folder is missing. The update should finish normally and add the new row and its files.

Before copying new files, the update builds a folder path from GetPathName plus a thousand-folder named from inId2.Substring(2, 1) + "000". It then calls Directory.GetFiles on that folder to delete old files matching the id: inId2 + "-*" for questions, inId2 + "*" for prints. When the id is the first one in a thousand-folder the target never had, GetFiles throws, probably DirectoryNotFoundException, and the whole update stops. I'll guard both delete loops with Directory.Exists. If the folder is missing there is nothing old to remove, so skipping is correct. I won't wrap the loops in a try/catch, because that would also hide real IO errors. The copy step that follows still needs a look: it has to create the missing folder, or the copy will fail next.

The test seeds ids 101000 and 10100 and deletes the 1000 folders under Math_問題 and Math_プリント, so that the next ids, 101001 and 10101, land in folders that don't exist. It should check that the messages are just the confirm prompt and Done, that both rows carry the expected titles, and that 101001-1.doc and 10101.doc exist with the new content.